An import file stores the paths of the files its last run generated as absolute paths. When a project is copied or moved, its import file still names the generated files in the old location, not the copy's files. A re-import or check from the copy then looks in the wrong place. The generated-file list should follow the project, so a copied project's import file names the files inside the copy.

Today the loader reads each GeneratedFiles/Url Path attribute straight into a Url and pairs it with the stored TimeStamp ticks. The writer puts file.Url.ToFileSystemPath() back, which is whatever absolute path the import produced. So the file pins the generated files to the folder the project was in when it last ran. Copying the project copies that pin along with it. I want the stored path to be relative to the folder holding the import file, which is the project's Project/Imports folder. On write I call ToRelative(url.ToFolder()) before ToFileSystemPath. On read I resolve with ToAbsolute(url.ToFolder()).ToUrl(). That way GeneratedFiles in memory stays absolute and callers see no difference.

I am leaving the source Files list as it is. Those files usually sit outside the project, so a copy should keep pointing at the same sources. That matches the CLI now making relative Url setting values absolute against the working folder. The doc comment needs a sentence about this. Existing import files with absolute paths should still load, provided ToAbsolute leaves an already-absolute path alone; that probably holds but still needs a look. I also need to check how ToRelative behaves for a generated file on another drive. A test should write an import, copy the project folder elsewhere, read the copy's import file, and assert that GeneratedFiles names the copy's files with their timestamps kept.